The question-handling code compares `question_type` against bare integers: 1, 2, 3, 4, and "greater than 4". Readers have to remember that 1 is single choice, 2 is multiple choice, 3 is true/false and 4 is fill-in-the-blank. Comments even say "type 3" where they mean the judgment question. This makes the answer-statistics logic and the question factory hard to read and easy to get wrong. I want every such check to name the question kind it means, using the project's question-type definition. Behaviour must stay exactly the same, with the same numeric values as before.

Today `isObjectively` returns true when `question_type` is 2, 1 or 3. The statistics-building method branches on `question_type == 3` in several places. It forces two options for true/false questions, matches the answer against the number text instead of a letter, and picks `CheckAnswer[j]` rather than `ChoiceAnswer[j]` for the label. It also branches on `== 2` to count every letter contained in a multi-select answer. The question factory in the neighbouring file dispatches on 1, 2, 3, 4 and `> 4`. None of these numbers explain themselves, and the surrounding comments have to translate them.

My plan is to use the enum `Enum_QuestionType` from `Model.Enum`, whose members are 单选题, 多选题, 判断题 and 填空题, and cast each member to int for the comparison. `question_type` on `ExerciseListModel` stays an int, so the comparisons can't become typed enum comparisons without changing the model. Touching the model is out of scope and would probably ripple into the data layer. Casting at the comparison site keeps the stored values and every caller as they are.

The part I have to get exactly right is the mapping. I am assuming 单选题 = 1, 多选题 = 2, 判断题 = 3 and 填空题 = 4, and this still needs a check against the enum definition, because a wrong mapping would silently change behaviour. The factory's `> 4` becomes `> (int)Enum_QuestionType.填空题`. That only preserves meaning if 填空题 is 4, so the same check covers it. Both files need `using Model.Enum;`.

A test should pin down that `isObjectively` returns true for 1, 2 and 3 and false for 4 and above. It should confirm that the factory returns SingleSelect, MultiSelect, Judgment and Blank for 1 through 4, and ComplexQuestion for 5. For the statistics, a true/false question should still produce two rows labelled from `CheckAnswer`, and a multi-select answer such as "AC" should still count toward both A and C.